The monster table loader walks the rows of its XML with a loop variable called `item1`. The name says nothing about what it holds, and it is repeated on almost every line of a long parsing block. That makes the block harder to read and review than it needs to be.

Other table loaders are getting the same cleanup, so this one should match them. Each row element should have a name that says it is one row of the table.

Loading must behave exactly as it does today. Every parsed value, default, error message and failure case should stay the same.

The loader iterates the root's child nodes as `XmlElement item1`. For each row it reads `ID` with `int.Parse` and builds a `MoverDB`. It then fills HP, DropGold, Droprating, DropFood, DropFoodrating, Speed, Scale, Attackpower, Defensepower, SkillID, Effectchances and the three level-up columns (`hplvup`, `Attacklvup`, `Defenselvup`) by indexing `item1` with the tag name. The float fields use `CultureInfo.InvariantCulture`. `Criticalrating` and `EffectID` are guarded by null checks. `Type` goes through `Enum.Parse` inside a try/catch that logs the offending text. Every one of these accesses uses the same meaningless identifier, so a reader has to work out from context that `item1` is one table row.

This is a readability issue, not a behavioral one. I'm renaming the loop variable to `row` and nothing else. That is the name I'm using in the sibling loaders, `ReferSkill` and `ResourceUpgradeTable`, which have the same shape. Consistent naming across these parsers makes it easier to compare them and spot where one diverges.

I considered going further, for example pulling the repeated `float.Parse(x[tag].InnerText, CultureInfo.InvariantCulture)` into a small helper. That would change how missing tags fail and where exceptions originate. It would also turn a mechanical review into a semantic one. I'd rather keep this step a pure rename, so anyone checking it only has to confirm that each reference was replaced one-for-one.

The rename has to cover every use, including the two catch blocks. The `Type` handler logs `item1["Type"].InnerText`. The `DamageType` handler logs `item1["DamageType"].InnerText`, even though its try body only assigns a constant. Both keep exactly their current expressions, just with the new name. I also need to check that `row` isn't already declared anywhere in the enclosing method. C# rejects a local that conflicts with an outer one, so the compiler would catch this, but I'd rather look first. The comments above the loop and around the optional fields describe behavior, not the variable name, so they stay accurate unchanged.

The edge cases all stay as they are. A row missing a required tag still makes the indexer return null and throws on `InnerText`. A missing `Criticalrating` still yields 0.0f. A missing `EffectID` still leaves the struct default. Exp, hit rate and dodge rate are still forced to zero. An unknown `Type` string still logs and keeps the Normal default. `m_AttackType` still ends up Physical for every monster. None of this is touched.

For verification, the useful test loads the mover XML and compares the resulting dictionary entry by entry against what the loader produced before. It should cover IDs, every float and int field, the optional fields for rows with and without those tags, and the Type and AttackType values. A second check should feed a row with an unknown `Type` value and confirm it still logs and still loads. Beyond that, a clean compile and a search for any remaining `item1` in this file are enough to trust the rename.